Two path helpers that locate the common tool folder and the framing tools' main folder are hard to read. Their locals have meaningless names (che, che2, vire), and several expressions carry redundant wrapping parentheses, so a reader has to trace each assignment to learn what the variable holds. These methods decide where configuration lives on disk and are easy to misread during maintenance. The wanted outcome is the same behaviour with clearer code: every branch, folder-creation side effect and write-back of the default path stays exactly as it is.

GetPathToCommonToolFolderNotChanging builds one of two folder paths. If GLOBAL_PARAMETERS.IsTruss is set, it uses the application-data tool folder. Otherwise it nests GLOBAL_STATE.CommonSettingFolderName under the tool-name folder in roaming application data. It creates the directory when it is missing and returns the path. GetFramingToolsMainToolFolder has two routes. For truss builds it starts from that common folder, appends the ApplicationData_SubProductE68CLT config value for the wood framing CLT or smart documentation variants, and returns early. For other builds it reads the stored path from the old path settings. If that path is null, it falls back to the common folder and writes that back with SetPath. Then, for the CLT/smart documentation variants, it replaces the result with the newer path settings plus the sub-product folder.

The problem is naming only. che, che2 and vire say nothing about what they hold. The extra parentheses around method calls and around the GetValue argument to Path.Combine suggest some grouping or cast that does not exist. The comments already explain the intent, but the variable names work against them.

I'll rename the locals to match their meaning. In the first method that is commonToolFolder, in the truss branch it is folder, and in the non-truss path it is mainToolFolder. I'll drop the redundant parentheses. I considered collapsing the truss branch into the main flow or pulling the repeated Path.Combine with the sub-product value into a helper. Either would read more nicely, but it would also change the structure of the early return and the order of the SetPath write-back. That is a behavioural question I don't want to mix into a readability pass. I'll also keep the two-step assignment in the CLT branch, where the stored value is read and then discarded, rather than simplifying it away. As the comment notes, the old settings read and the possible SetPath still happen before the override, and removing the read could skip that write-back.

Edge cases I need to keep intact:
- The directory creation runs on every call to the common-folder method, including from the delete path.
- Because of that, GetFramingToolsMainToolFolder still creates the common folder on the truss route and on the null-stored-path route.
- The null check on the stored path stays a strict null comparison, not an empty-string check.

The method signatures and return values don't change, so callers need no edits, and nothing else has to move with this. A test, if one is added, should cover the observable outcomes:
- The truss versus non-truss result of the common folder.
- That the common folder exists after the call.
- That a null stored path causes the default to be saved and returned.
- That on non-truss builds the CLT/smart documentation variant returns the newer settings path combined with the sub-product value.

The CLT case should be checked for both truss and non-truss builds.